The guard-drop check is pasted as the same four assertions into several test classes, EBMTests and ACETests among them. Any change to what a guard test asserts has to be repeated in each copy. The check should live in one shared place, and every test should keep its present meaning.

The guard test in EBMTests ends with four statements. It asserts that the dropped shape is built when the class is placed with its defaults. It then places the class again with one input set to the given value, asserts that dropped is gone, and asserts that kept is still there. ACETests ends its guard test with the same four statements. The long comments above them work out why each value trips the guard, and that part really does differ from class to class. The assertion sequence does not.

I'm putting the sequence into a Friend Sub in the Symbols module, next to Has, Place and AssertSpan. It takes className, input, value, dropped and kept, and each test calls it with those. I'm keeping it a plain assertion sub rather than a helper that returns the host or a flag, because no caller does anything with the host afterwards. The behaviour stays the same, including the default placement check, so the existing cases should pass unchanged. Other test classes with the same four lines probably need the same edit, and that still needs a look.